The product detail page shows wrong or empty information. When it opens for a product, the title, subtitle (code and name), description, unit and image are not filled in. Without a discount the big price label stays empty, and with a discount the struck-through sale price is missing. The quantity counter shows a count held on the product object, not how many of that product are in the basket. Its + and − buttons do nothing. The page should show the product fully, with the right prices. The counter should match the basket, and + and − should add or remove a portion so the basket badge stays correct.

Today the setup block runs when the product has an ID above zero. It decides whether the quantity panel and the discount row are visible. It writes the discounted price into lblProductBalance when IndirimliSatisFiyati is above zero, and nothing else. The labels for description, unit, title and subtitle, and the image, are never set there. lblProductBalanceDiscount is never filled. In the no-discount branch lblProductBalance is left empty. The counter is seeded from mbProduct.Count. After adding to the basket it is set from TempBasket.Count, even though the basket line just added is a separate object built with the current choices. So the counter reflects a field on the page's product, not the basket.

The basket here is a list where each add appends one line, one portion with its own choices. The basket message already sends the number of lines, not a total quantity. It fits the same model for the counter to be the number of lines in App.BasketFasterProduct whose ID matches this product. I could instead bump and store Count on the product. But that would drift from the basket as soon as lines are added with different options or removed elsewhere. Counting the lines keeps one source of truth.

For the counter's buttons, + should behave exactly like the add button: the same firm check, the same choices and a new line. So I route it to BtnAddBasket_Clicked, passing btnAddBasket as the sender, because that handler reads the clicked button's parent layout. − removes the last line of this product with LastOrDefault and then recounts. If no line is left, LastOrDefault returns null. Removing null from the list is harmless and the counter just shows zero. Both buttons send BasketCountProductDetail with the new line count so other screens update their badge. The XAML probably needs its + and − wired to these handler names, which I still need to check.

A test should open the page for a product that already has two basket lines and expect the counter to read 2. Pressing + should give 3 and − should go back down. − at zero should not throw. With a discount, the large label should show IndirimliSatisFiyati and the discount row SatisFiyati, both formatted with two decimals. Without a discount, the large label should show SatisFiyati. The title, subtitle in the form code and name joined by a dash, description, unit and image should all be populated.